When parametres.json cannot be read at startup (bad JSON, for example), the app logs it and then writes the default values over the file, so the user loses all their settings. The file should be left untouched while the app runs on defaults. Saving several settings at once should also be all-or-nothing: when one value is rejected, none of the others should stick. Choosing a drive root such as D:\ as the videos folder should keep it as the root, not turn it into a bare D:.

Today `Load` reads the file with `JsonHelper.Obj` and merges each key into `data`. When reading fails, the catch only logs the message, and control then falls through to `SaveLocked()`, which writes the in-memory defaults to disk. A broken file is therefore replaced with defaults. Worse, `Obj` probably returns null for malformed JSON rather than throwing, so the `file != null` guards skip the merge and the overwrite happens without any log at all. I'll throw a `FormatException` when the result is null, so the problem is logged and sent through the catch. I'll also return from the catch instead of falling through to save. The defaults stay in memory for this session and the file stays as the user left it. A save requested later will still overwrite it, which seems acceptable.

In the update method, changes are written straight into `data` as the loop runs. Any validation failure returns early with a message, but the keys already handled stay changed in memory and get persisted by the next save. I'll work on a copy of the dictionary, declared under the same name `data` so the switch body stays unchanged. I'll assign it back to `Settings.data` only after the loop finishes, just before `SaveLocked()`. I need to check that the field isn't readonly and that nothing else keeps a reference to the old dictionary. The other option, validating everything first and applying afterwards, would duplicate the whole switch.

For `videosDir`, `TrimEnd('\\')` turns "D:\" into "D:", which is a drive-relative path. I'll keep the full path when it equals `Path.GetPathRoot`, and trim it otherwise.

A test should write invalid JSON, call `Load`, and check two things: the file contents are byte-for-byte unchanged, and a setting such as `cleanupDays` reads its default of 30.